Chip-model flag checks in this draw code, like in other form code, pass raw numbers such as 16, 2048 and 8192 to Check. The numbers hide their meaning and are easy to mistype. Each check should use the named flag for that bit, and behaviour must stay exactly the same.

In this file, two spots test model bits with bare integers. The building-highlight logic sets frame 2 when a chip's building is not replaceBuilding_ and its model passes both Check(16) and Check(2048). The direction-frame drawing runs only when the selected model fails Check(8192). Other files name these same bits as FLAG_VISIT, FLAG_BUILD_ENABLE and FLAG_ROTATE_NO on ChipModel, and this file already uses ChipModel unqualified, so I'll use ChipModel.FLAG_VISIT, FLAG_BUILD_ENABLE and FLAG_ROTATE_NO there too.

I have to confirm that each constant equals the literal it replaces, or the highlight and rotate behaviour will change without any warning. I also want the same convention used across the sibling form files, where other literals (512, 8388608, 16384, 65536, 4, 4194304) are getting names at the same time. A test should check that frame 2 still appears only for visitable, buildable buildings, and that models marked rotate-no still get no direction frame.